When a task has data inputs or outputs, unassociated ones are only converted to items if the task has no associations at all. A single association hides every other input or output. Each unassociated input and output should become an item on its own.

Right now both loops test `dataInputAssociation.Select(...).IsNotEmpty()` and the matching output call. `Select` only maps each association to a bool and never filters. So the check probably just asks whether the association collection has any elements. The existing comment on the input loop says the same. The result is all-or-nothing. With any association present, no input or output item is created. With none present, every one is. I want a per-element check, so I am switching to `Any` with the predicate. That reads directly as "some association targets this input" and needs no filtering step.

The output side needs a closer look. `sourceRef` on an output association is probably a collection of ids, not a single id. Comparing it with `Equals` to `output.id` would likely never match, so I am using `Contains(output.id)` there. The input side keeps `targetRef.Equals(input.id)`. I still want to confirm the types of `sourceRef` and `targetRef` in the model.

An empty association list behaves as before: every input and output is converted. A test should use a task with two inputs and only one associated, and expect an item only for the other. It should do the same for outputs, including an association whose `sourceRef` lists several ids.